Customers paying with PAY. get no readable message when their order amount is missing or exceeds what PAY. accepts. The plugin should show clear localized errors for these two cases. The old cart summary texts for order details are no longer used.

Right now the locale table in InstallLocaleResources carries three strings for an order-details summary: a cart header, a per-line format and a total. It has nothing for PAY. rejecting a transaction because the amount is absent or too large. I assume the payment code now stops building that textual cart description. If so, those three entries are dead and can go. I'll still search for Plugins.Payments.PayNL.OrderDetails usages to confirm nothing resolves them anymore.

The new entries are keyed value_missing and value_is_too_big, without the Plugins.Payments.PayNL prefix. That is probably so a PAY. error code can be looked up directly as a resource key. That only works if the caller actually passes the raw code, so I need to check that call site. A test should check that both keys exist after install and read the expected English messages. Existing installs probably also need the old keys removed on uninstall or upgrade.